When a bill lookup by number finds no matching row, the search is still treated as successful and carries on with stale or default bill values. This affects regular bills, consignment-in bills and the void-shop lookup branch, in both places the lookup logic appears. A lookup that returns nothing should be reported as "not found", not processed as if it matched.

In each bill-type branch, the code runs a query, checks whether the reader returned a row, and if so reads BillNumber into lBillID (and, in one branch, VoidShop into strVoidShop). When no row comes back, nothing happens beyond closing the reader, so blnSearch keeps whatever value it had before. That is probably true, meaning the later code acts on a lBillID left over from earlier or still at its default. The cause is the missing else path after the reader check. The same pattern appears twice in the file, around the normal-bill branch, the cBillConsignIn branch and the void-shop branch, so six spots need it.

I set blnSearch to false in an else branch on each reader check. Doing it there keeps the result tied to the query that just ran. A guard on lBillID later would depend on a sentinel value the code never defines. The reader is still closed on both paths because dr.Close() stays after the if/else. In the void-shop branch the else belongs to the outer row check, not the inner VoidShop condition, so a found bill with no void shop still counts as found. I still need to look at how blnSearch is read afterward so "not found" shows up correctly. Tests should cover a bill number that doesn't exist for each bill type in both code paths, and a found bill to make sure the search still succeeds.